Multi-aggregation only takes the aggregation-cell path when the base layer's type is `Point`. The intent is that this path applies to `Cells` layers. Otherwise cells are suspended and rebuilt for the wrong layer type, and the layers that need the cell handling never get it.

When a multi-aggregation starts, the code takes the write lock and builds an `AggregationHelperSet` for the base layer. It then checks whether `BaseLayer.Type` is `LayerType.Point`. Only then does it act on `suspendCells`. `FinishMultiAggregation` repeats the same type check before it clears the suspension flag and rebuilds. The problem is the type named in that condition. The cell handling should be tied to `LayerType.Cells`, so I am switching both checks to that value rather than adding a second type alongside `Point`.

The two checks have to stay in step. If they differ, the cells get suspended and never rebuilt, or the finish step rebuilds cells it never suspended. Other places that decide whether aggregation cells exist or are written out have their own type checks. Those still need a look so every path agrees on one layer type.

A test should cover two cases. For a `Cells` base layer with `suspendCells` set, the cells are suspended during the aggregation and rebuilt by `FinishMultiAggregation`. For other layer types, neither branch runs.